On Linux under Mono, two things in the editor are broken. The browser preview and the Help menu item do nothing useful: opening a file with the system's default application fails, so the user only sees the error dialog. Also, the case-conversion menu commands ("大文字に変換" and its counterpart) can put the converted text in the wrong place, because the text goes back at where the caret was before the selection was cut. The wanted result is that preview and help open in the default application on Unix as they do on Windows, and that converted text replaces the selection exactly where it was.

Right now the preview handler and the help handler both call System.Diagnostics.Process.Start with a bare file path and depend on shell execution. Under Mono 6.8 that call does not pass the file to xdg-open and throws (mono/mono#17204). The catch blocks then show an error. For the preview, that error tells the user to save the file, even when the file is already saved. Help fails the same way. On Windows the bare call still works, so I do not want to change that path.

I'll put this behind one private static helper that both call sites use. On PlatformID.Unix, when the file exists, it starts xdg-open directly with UseShellExecute false and the path quoted as one argument. Otherwise it falls back to Process.Start(path). I check File.Exists on purpose. A missing file should still go to Process.Start so that it throws, and the existing catch blocks keep their error messages. If xdg-open itself started fine, the failure would be lost. The help path "ヘルプ/ヘルプ.HLP" is relative, so File.Exists resolves it against the current directory, which matches how Process.Start resolves it. I could set UseShellExecute true and hope Mono's shell handling works, but that is exactly the part that is broken. Quoting the path covers spaces, but a path containing a double quote would still break. I accept that.

The case-conversion handlers read CurrentPoint right after Focus, before the selection is cut. If the caret sits at the end of the selection, or past it on a later line, that saved point no longer matches anything once Cut shifts the text. The right spot is wherever Cut leaves the caret, so I move the CurrentPoint read to just before InsertString in both handlers. The right-click full-width and half-width handlers have the same bug and need the same reordering. The full-width handler's comment, which says the saved point is from before Cut, also has to be corrected.

Tests should check the following. Converting a selection made from right to left, and one made from left to right, both leave the converted text in place of the original with nothing else displaced. This also applies to multi-line selections. On Linux, preview and Help should launch the viewer. A missing help file should still show the error message box.